Automatic invoicing of sales to members needs to cover direct transfers. When a transfer goes straight from the depot to a shop and is sold to a member, its validated emission should produce one invoice for that member. The invoice should carry the right shop and quantity. Running the automatic invoicing a second time must not invoice it again. Without this, members are either missed or billed twice.

`MetierMvt.ImportationTransfert`, called with `EmissionTra` and `PolitiqueDeSaisie.TransfertDirect`, writes the transfer and validates its emission. The scenario comment says it ends up sent (maj 5). `MetierFacture.AutoCreateFactTra` is then expected to find movements sold to a member and link them to a facture through `mvtmagasinfacture`. I suspect the direct-transfer path is not picked up by that selection, or not reliably. I still need to check the query that chooses which `mvtmagasin` rows to invoice against the state a direct transfer leaves behind. I will fix it there rather than in the import, because the import's output is already a valid, sent emission.

The test builds the case with as little setup as possible. It adds member 4 and imports one line of quantity 2 into shop 1. It then sets `no_membre` on `mvtent`, which imitates a sale to that member without going through a whole sales flow. `AutoCreateFactTra` runs over May 2026 in `ModeFacturationTra.Magasin` with 30 days. It runs twice, so the check covers idempotence and not just creation.

The assertion aggregates every invoice joined through `mvtmagasinfacture`, `mvtmagasin`, `mvtlig` and `mvtdet`, and expects exactly "4:1:2". That one string pins down several things at once: only one invoice line exists after two runs, it belongs to member 4, it is tied to shop 1, and it carries the quantity 2. A duplicate invoice would add a second segment. A wrong member or shop would change the values.